The SendFaxWithAttachments activity and its sibling activities no longer build against the current licensing library and the current mail helper classes. They should compile again and keep validating licences the same way as the rest of the activity set. They should also still extract attachment file names from Content-Disposition headers.

SendFaxWithAttachments has a LicenseProvider attribute that points at DeployLicenseProvider. All the other activities in this namespace are being moved to ZaltaVex.Licensing.v3.SecureLicenseManager, so I point this class at that type too and keep it consistent. I use the fully qualified name, as the other activities do, so that it does not depend on a using directive. I don't change anything else about how the attribute is applied.

The file-name logic passes the header value to ContentDispositionParser, reads "filename" from the returned Hashtable, and cleans it up through FileNameHelper. Those helper entry points now go by ParseHeaderAttributes and DecodeString. So I call those names and leave the surrounding control flow and the empty-value check unchanged. SendFaxWithHttpAttachment and UploadAttachments get the same edits; UploadAttachments currently calls members with unclear single-letter names. A test should pin that a quoted filename in a Content-Disposition value comes back decoded, and that a missing or empty filename falls through to the later fallback.